The database task classes, including ImportEarlierDatabaseTask, import and derive from a base class in a namespace with an unreadable name, LKWni8uX2xm8vw9e0o. That makes the code hard to read and navigate. The base class should live in a namespace with a descriptive name, and every task should refer to it there.

Today ImportEarlierDatabaseTask carries a using directive for LKWni8uX2xm8vw9e0o. It also names its base class with the full path LKWni8uX2xm8vw9e0o.BackupSession. The same pattern repeats in the sibling tasks: shrink, copy, import, export, restart, clear, import-old and the panel events cleanup. The namespace name says nothing about what it holds. Every reader has to jump to the definition to learn that it contains the shared BackupSession base. I want a meaningful name, DatabaseTasks, used the same way in every task file.

I am keeping the fully qualified base-class form rather than relying only on the using directive. That matches how the files are written now, and it avoids ambiguity if another BackupSession type is ever in scope. The class that declares BackupSession has to move to the new namespace in the same step, or none of these files will compile. Any other references to the old namespace still need a search. Behaviour should not change. The real check is that the project builds and each task still resolves BackupSession, plus a quick run of an import to confirm nothing else shifted.